When the 1099 e-file PDF is generated, it goes into a reused temp folder, and anything left there from earlier runs gets zipped with it. Cancelled or failed runs leave stale PDFs behind, so later e-file zips can carry old or duplicate forms. Each zip should contain only the newly generated PDF.

Right now the method builds eFileFolderPath under LocalAppDataTempPath as "1099Temp" and calls Directory.CreateDirectory, which leaves any existing contents alone. The comments say outright that existing files get zipped along with the new PDF. Because doc.Save runs before the folder dialog, cancelling or picking an unwritable folder leaves that PDF sitting in the temp folder. The next run then picks it up again, possibly for a different form type or year. The fix is to clear the folder before saving.

I'll delete the directory recursively when it exists and then recreate it. Deleting only the older PDFs would miss any other leftovers, and wiping the whole folder is simpler. The delete could throw if a file is locked, so that still needs a look. I'll update both comments to say that leftovers last only until the next run. A test should seed the folder with a stray file, run the export, and check that the zip holds only the new PDF.